The enum members used by the user-management client carry awkward, redundant names: Tag.ErrorAccessDenied, Tag.ErrorPasswordAccess, Tag.ErrorUserAccess, Tag.CheckIsInstaller, UserGroup.GroupUser and UserPrivilege.RecordStateChange. They make calling code noisy and unclear. The wanted outcome is consistent, self-describing names, with the client code still compiling and behaving exactly as before.

The shared enums are getting clearer member names. The access-denied tags become AccessDenied, AccessDeniedInvalidPassword and AccessDeniedNoRights. CheckIsInstaller becomes IsInstaller. Elsewhere in the client, GroupUser becomes User and RecordStateChange becomes RecordControl. In this file the switch that maps a response tag to an AccessViolationException still uses the old names. So does the installer check, which passes the tag to ProtectedRequest and compares it in CheckAnswerTag. None of this compiles once the enums change, so every use has to move to the new names together.

This is a pure rename. The exception messages, the fallthrough to return false, and the Answer[0] == 1 test stay the same. I keep the numeric tag values unchanged so the wire format still matches the server. That needs a look where the enums are declared, because changing values would quietly break the protocol. The other client code also needs updating: the login error strings and the privilege-comparison block. A test should show that each access-denied tag still raises the same message and that the installer request still sends and accepts the same tag value.